The battle preload code in the mm4 partial class imports namespaces (BLPlugin.Objects, MAPEDITER, mmf) that it probably does not use. Because those imports are present, it also writes out full valnetor-qualified names such as valnetor.Player, valnetor.Tank and valnetor.Enemy, even though valnetor is already imported. This makes the code noisy and ties it to unrelated namespaces. I want this code, and the matching spots in other files, to use the plain names with the smallest set of imports. The names must resolve to the same types, and asset loading must behave exactly as it does now.

The coroutines that prepare battle resources build cache file names and pass them to GL.m_server.ReadyCacheMemory. For each present player, the name comes from Player.GetFileName(BattlePc.GetPcFileID(...)). For a player's tank, it comes from Tank.GetFileName on the GDTank model. For monsters, it comes from Enemy.GetFileName(model_no), and the code follows change_no until it reaches 0. Every one of these calls carries an explicit valnetor. prefix, and the file also has using directives for BLPlugin.Objects, MAPEDITER and mmf. My guess is that the prefixes were written to avoid a clash, or the fear of one, with same-named types in those other namespaces. If nothing in this file needs those namespaces, both the imports and the prefixes are clutter.

My plan is to remove the three unused using directives and let Player, Tank and Enemy bind through the existing using valnetor. I am leaving new valnetor.GDTank(...) as it is. It is harmless, and this work is about the names that were only qualified because of the extra imports. Keeping a short valnetor.-style alias would also work, but it is worse than plain names once the competing imports are gone. The same cleanup applies in sibling files: mm4.DATA becomes DATA inside the class, and valnetor.DATA becomes DATA in the garage skill UI.

The risk is in name lookup. C# checks members of the enclosing type and types in the enclosing namespace before it looks at using-imported names. So I still need to check whether mm4, in any of its partial parts, or the global namespace defines anything called Player, Tank, Enemy or DATA. If one exists, the short name would quietly bind to it instead of the valnetor type. I also need to confirm that no other code in this file uses a type from the three namespaces I am dropping. The compiler would catch that case, but it would not catch the wrong-binding case if signatures happen to line up.

The behaviour must not change at all. A useful test builds a fixed party and monster list, including a tank owner and a monster with a change_no chain. It then checks that needOfFiles and the sequence of ReadyCacheMemory calls are identical before and after the cleanup. A clean build with no new ambiguity warnings is the other check.